The shared list helper class that this object-list container relies on has been renamed to ValneVo, and every caller must now use that name. This container still calls the helpers by the old class name, so it no longer builds against the renamed utility. Every list operation here should go through the renamed class: emptiness checks, counts, adds, sorts, searches, sorted inserts, removals and replacements. Behaviour must stay exactly as it is today. That covers change notifications, sub-view updates, revision snapshots and refresh handling. Nothing about what the container does should change, only which helper name it calls.

Nearly every method in this container hands its list work to static helpers on NORMETOList. The insert and replace overloads check their input with NotNullOrEmpty. RemoveAt and RemoveAllMatching fill a removal item or list by ref; RemoveAt's return value, or getCount on the removal list, decides whether listItemAddedRemoved fires. ReplaceMatching takes this.list by ref. The refresh path uses Sort, SearchList_GetFirstMatching with an out-style index, Insert at that index, InsertIntoSortedList on modifiedLastList, removedList and removedLastList, and SearchList_GetAllMatching. The sub-view helpers, the load path with AddRange and the per-item Add into revisionList, and the SQL select setup with getNewList all go through the same class.

That class now answers to ValneVo. Other files in the same namespace are being moved over at the same time. The base container's NotNullOrEmpty, Count, AddRange, getNewList and sort methods switch over. One file fully qualifies the helper as normeto.opti.utilities.ValneVo for Sort, AddValue, getNewList, Add and ListEquals, and the XML pattern code switches its Sort and search calls too. Any call left on the old name here will fail to compile, so the whole file has to move in one go.

I'm doing a plain rename at each call site. A using alias that maps the old name onto the new class would also compile. So would a thin forwarding class kept under the old name. Both would leave two names for one utility, and this file would be the odd one out next to the base container, which calls ValneVo directly. Renaming keeps the whole namespace consistent and makes any leftover reference to the old name an error rather than a quiet indirection.

The risk is changing behaviour by accident, so each call keeps its exact arguments. The explicit generic argument on Add<NORMETOObject> for revisionList stays, because the inferred type would differ. The ref arguments on this.list, modifiedLastList, removedList, removedLastList and subListContList stay. The comment in ReplaceMatching matters here: this.list may be a different List object afterwards. Overload choice between the IComparer<NORMETOObject> and IComparer<T> versions should be unaffected, probably, as long as the renamed class keeps the same signatures. That is worth confirming in the helper itself. NORMETOArray.ToList in the audit-log checks is a different helper and stays as it is.

A few paths are easy to get subtly wrong. The range refresh walks lItems backwards, and lItems can be list itself, so the removal calls must stay index-based exactly as now. The initial-load check takes over refresh.alAddWrapList only when list is empty. The removal overloads still raise listItemAddedRemoved only when the removal count is above zero. Outside this file, the remaining callers in the files not yet updated need a look. So does a using directive in one file that moves from NORMETOReflection to a static import, since it may affect name lookup there.

Tests should pin down that nothing observable moves. RemoveAllMatching should raise the change notification only when something was removed, and sub views should lose the same items. ReplaceMatching should return false for a null or empty itemList or a null comparer, and otherwise reposition the sub views. addSub should not register a second sub for a comparer that already matches. A refresh should insert new items at the searched index and record edits and deletions in the modified and removed lists, each item once. The full solution should build with no reference to the old class name left.